Staff records have nowhere to keep a person's login for the social-insurance (BHXH) gateway, so insurance card checks cannot be run under that person's own account. Each staff member needs to store this account, along with whether it may be used for the whole unit or for the whole hospital.

The staff entity in PELBETOR.Entity.current maps columns through Display attributes whose GroupName carries the SQL type, for example numeric(6,0) for userenrollnumber. It has nothing for gateway credentials, so the card check has no per-person account to fall back on. I am adding a username and a password as varchar(255) strings. I am also adding two numeric(1,0) nullable decimals that act as yes/no scope flags, api_bhxh_donvi for the unit and api_bhxh_benhvien for the hospital. I follow the entity's existing pattern of decimal? flags rather than bool, because the column type is recorded through GroupName and probably read from it elsewhere.

A null flag has to mean "not allowed", the same as zero. The underlying table needs the four matching columns, which probably means a schema script. Whatever loads or saves this entity may list columns explicitly, so that code still needs a look. The card-check code that picks an account also has to read the new fields.

A test should pin down how a record with both flags null maps and behaves. It should also check that a stored username and password round-trip unchanged.